The invoicing test today only calls the stored queries that the invoicing screen relies on, the customer lookup and the priced-detail lookup, and checks their rows. It never opens the screen. A broken event handler, a wrong grid column binding, or a header field left unfilled would still pass. I want the test to drive the invoicing screen the way the menu opens it: type a customer code, press Enter, and then confirm that the customer's name and address appear, the code field locks, and the grid shows the work-order line with its guide number, unit price and total.

The current FacturacionCargaElClienteYSusLineasValorizadas test sets up a guide and a work order priced at 1500. It then calls db.Seleccion directly with "FacturaDatosCliente" and "FacturaDetalle", mirroring what Cls_Ingreso_Factura.CargarCliente and CargarGrilla ask for. It asserts one customer row with the right Id and one detail row with NRO_GUIA and a Total of 15000. That proves the queries work, but it assumes the screen calls them correctly and binds their results correctly, and nothing checks that.

Instead I build a Cls_Ingreso_Factura with Dueno() as owner, which is probably how the menu constructs it. I look up tbxCodRut through the existing Control helper and set its text to the customer code. Then I fire Frm_Ingreso_Facturacion's private tbxCodRut_KeyDown with an Enter KeyEventArgs, using reflection on the form returned by Ventana(cls). Going through the real handler, and not calling CargarCliente directly, covers the Enter wiring as well. Wrapping the call in Responder lets me assert that no message boxes come up, and Assert.Empty states that.

Next I check the header. tbxRazonSocial should read "Cliente " plus the code and txtDireccion should read "Calle 1". Those values depend on what NuevaGuia seeds for the customer, so I still need to confirm that helper writes them. tbxCodRut should be ReadOnly once the customer loads, so the code can't change under loaded lines.

For the grid, I read dtgPrincipal's single row and find each cell by the column's DataPropertyName, not by header text or position. That way the test follows the data binding and not the layout. I assert NRO_GUIA equals the guide number, Precio is 1500 and Total is 15000. Using Single() makes sure exactly one line shows up. Adding Precio checks the unit price as well as the total. A short doc comment explains that the test drives the screen as the menu does. I need BindingFlags from System.Reflection, plus the WinForms types, imported in the file if they aren't already.